Several things in the video download view go wrong. The HEAD check on a pasted URL can hang with no limit, because the shared HTTP client has no timeout of its own. Downloading a direct link whose file name already exists in the download folder overwrites the earlier file, while YouTube downloads keep both. Cancelling during the FFmpeg merge or MP3 conversion is reported as a failure instead of a cancel. A pre-muxed stream is always labelled MP4 even when its container is something else. Each of these should behave as the user expects.

Today the URL check builds a HEAD request and awaits HttpClient.SendAsync with no token. The shared client has no timeout of its own, so a server that accepts the connection and never answers leaves the check waiting forever. The fix belongs at this call. I give the check its own CancellationTokenSource of 30 seconds and pass its token to SendAsync. I do not set a timeout on the shared client, because other users of that client, such as long downloads, would then hit it too. When the token fires, SendAsync throws a cancellation exception. I still need to look at how the surrounding catch reports that, so the user sees a failed check and not a silent stop.

For a direct link, the code builds the file name from the URL, cleans it with SanitizeFileName, joins it to DownloadFolder and writes to that path. An earlier file of the same name is overwritten. The YouTube path avoids this with a timestamp, so I do the same here. When the path already exists, I keep the base name and extension and put a DateTime.Now stamp between them. The new path must be chosen before _downloadedFilePath is set, so that later steps use the name that was actually written.

The two FFmpeg helpers, for merging and for MP3 conversion, kill the process and return false when the wait ends early. The log says "cancelled or timed out", so the method probably waits on a token that also carries its own timeout. Either way the caller gets false and shows a failure, even when the user pressed cancel. A timeout should stay a failure. A user cancel should reach the caller's cancel branch. So after the kill and the log, I call ct.ThrowIfCancellationRequested(). That throws only when the caller's own token is cancelled, and a timeout still falls through to return false. The broad catch (Exception) would swallow that throw and turn it back into false, so it needs a when filter that lets OperationCanceledException pass. The kill in that catch is then skipped for a cancel, but the process has already been killed just before the throw.

In the stream option type, Container returns "mp3" for audio-only and "mp4" for everything else. A merged download is written as MP4, so that case is right. A pre-muxed stream, however, keeps whatever container the source gives it, which may not be MP4. I change it to read MuxedStream?.Container.Name and fall back to "mp4". When NeedsMerge is true, MuxedStream is probably null, so merged options still report MP4. I still need to check where Container is used, for example in the file extension or the quality list, to make sure the new value fits there.

Tests should cover these cases. A HEAD request to a server that never responds ends after the limit. A second direct download of the same name leaves the first file in place and writes a timestamped one. Cancelling the token during a merge or an MP3 conversion throws OperationCanceledException, while an FFmpeg timeout returns false. A muxed stream whose container is not MP4 reports that container, and merged or audio-only options report "mp4" or "mp3".